The tests for the salesman working score cards report sit in Part 014's test class, but the report belongs to Part 080. Part 014 only supplied the page's menu entry (Reports, row 1145). Because of this, Part 014's suite fails or passes on behaviour that isn't its own, and anyone looking at Part 080 won't find the coverage for its page. The score-card tests should live with Part 080 and still check the same behaviour: working days, beat details, outlet coverage, and the "Select Salesman" prompt. Part 014's tests should then cover only its own screens.

Right now the Part 014 test class ends with two facts for SelsalixMiniSalesmanWorkingScoreCards.aspx. The first sets up a salesman under admin, an area, and two customers in that area, one of them billed on the first two days of the current month. It opens the page through Screen("35.000", "1145.000", ...), posts btnGo with the salesman chosen, and checks three sections: the attendance, beatDetails and scoreCard divs. It expects two working days and "Outlets Billed" at 1 of 2, matching 50 with optional decimals. The second fact posts btnGo with no salesman and expects "Select Salesman" in lblErrorMsg. These tests sit in Part 014 only because row 1145 came with 014's copy of the page. The page itself is Part 080's pridaTia.

So I'm moving both facts to a new Part 080 test class and taking them out of Part 014 completely. Part 014 keeps its other screens, such as ClientwiseClassificationSequence, and ends after that fact. The new class can't use Part 014's helpers, so it needs its own. That means a Run that opens SalesDB on SQL_PORT (default 1433), plus Tag, NewId, and the Admin id. It also needs a Levels step that puts levels 0000000002 and 0000000004 back at SeqNo 2 and 4, because other tests move area levels around. I'm not sharing a base class. Each part's test file stands alone today, and pulling in Part 014 would bring the coupling right back.

For navigation, the new Screen() logs in as admin and opens Menu.aspx. It posts MenuBtn-35.000, then Btn-1145.000, and asserts that the reply contains go('SelsalixMiniSalesmanWorkingScoreCards.aspx') before opening the page. This keeps the check that the Reports tile really leads to this report, not just that the URL loads. The data tag prefix changes from "014W" to "080W", so rows left in the shared database point to the right part. The random ten-character suffix still keeps runs from clashing.

A few edge cases matter. The page defaults to the current month of the current financial year. Sales rows on the first and second of the month always fall inside that range. The salesman has to be attached to admin in OrganizationTree or he won't appear in ddlSalesman, which is why the test checks for the option before posting. The beat row needs both customers linked through CustomerDivisionSalesman, so the outlet total is 2 while only one is billed. The score-card percentage is matched with a regex because its decimal format could vary.

The moved tests should still pin down the same things. The salesman option shows his tagged name. Both billing dates appear under attendance. The beat row reads the tag's Beat with 2, 1, 2. Working Days is 2, and Outlets Billed is 1 of 2 at 50. Posting with no salesman gives the Select Salesman message. Nothing in Part 014 should refer to the score-card page after this.